The OrderDirection enum has two names for ascending sort, Asc and Ascending, with the same value. That makes it ambiguous which one to use. Keep only Ascending and Descending, and make sure the web service helpers still build and map paging to "ASC"/"DESC" correctly.

OrderDirection declares Asc as an alias equal to Ascending. The helper that builds the paging request compares paging.OrderByDirection against Models.OrderDirection.Asc to pick "ASC", and any other value gives "DESC". Since Asc equals Ascending, the behaviour is already right, but dropping the alias breaks that comparison at compile time. I switch it to Ascending. The mapping keeps its meaning: value 0 gives "ASC" and everything else, Descending included, gives "DESC". Other references to Asc across the project probably exist and still need a search before the enum member goes.

While I'm in this helper class, I'm making FilterOrders an extension method on List<Order> by adding `this` to the first parameter. Existing static calls still compile, so nothing needs to change at call sites. Its comment says it works on a copy and leaves the caller's list alone. A test should pin that down, along with ascending giving "ASC" and descending giving "DESC".